The simulated town that the game tests run in gives each class two students at consecutive IDs, and the girl of class 1-1 is Student2. The real game does not number classes that way: girls come first from the class's first ID, and boys start eight places later, in slot 8 of the class list. So the swimsuit change is only checked for a girl, and no test covers a boy's seat or swimsuit body. The cast should follow the game's layout, and the tests should exercise both a girl and a boy.

Today the tests in this file treat Student1 and Student2 as the two students of class 1-1. The school-day test sends Student1 to the gate and into seat IDCheck(1), and it expects Student2 in ClassroomChair2 and back at Student2Home. The club test takes Student1 as the book-club member. The swimsuit test follows only Student2 into GirlSwim2 at Students1_1[1] and checks that it has ID 2. The commute-restart test also uses Student2. All of these depend on a cast that places the second student directly after the first.

That cast is now being rebuilt to match the game. Each class gets a girl at its first ID and a boy at the first ID plus eight. The class list holds nine slots, with the girl in slot 0, the boy in slot 8, and the slots in between left null. The harness moves the book club to Student9 and the girl's own commute to Student1 (Commute1). It also sets up two swimsuit bodies, GirlSwim1 and BoySwim9. The boy's swimsuit body is chosen by 9 - 1 - 8, his ID minus the class's first ID minus eight. That index arithmetic is why the layout matters. A cast with two adjacent students could never reach the MobBody_BoySwim path, and it would never put anything in slot 8.

I could keep the adjacent pair and simply mark one of them as a boy, which would be less churn in the tests. But then the boy would sit in slot 1 with ID 2, and the tests would check offsets that the real game never produces. I would rather the tests use the game's real numbering, even though nearly every test here has to change which student it names.

The null slots are the main edge case. Any loop over Students1_1 now meets empty entries. The harness loops that add a Kaban and a home for each student skip nulls. Game code that walks the class lists probably needs a look too, if the tests reach it. Homes are still named after the student, so the girl's home becomes Student1Home. Seats come from the ID through IDCheck, so the boy's seat is IDCheck(9, Classroom) and the girl's is ClassroomChair1. Other test files that used Student2 as a second body, such as the off-screen dummy test, switch to Student9.

In this file, the school-day test names its students girl and boy. The boy is checked at the gate, in his ID-9 seat, and in the occupied chair. The girl is checked in ClassroomChair1, walking home, and arriving within 1.5 of Student1Home. The club test uses Student9 as the member and Student1 as the other student. The commute-restart test damages Student1 instead of Student2.

The swimsuit test becomes StudentsChangeIntoSwimsuitsAndBack. It loops over both pairs and checks the same things for each. The uniform is inactive and the swimsuit active. The swimsuit sits at Students1_1[8 * i], at the uniform's position, with ID 1 + 8 * i. I change the face check: instead of comparing Find("face")'s parent, I assert that a face exists under each swimsuit's Head. With two bodies there may be more than one face, so a global Find is no longer reliable. On the way back, each uniform must be active again, back in its slot, not marked isClothChanged, and on the Class1_1_Classroom AI.